When a workbook saved in Strict Open XML form is loaded, the values held in the extended document properties part (docProps/app.xml) are not read. Those properties should load from Strict files just as they do from transitional ones, so the document metadata is not lost.

Right now the extended-properties part manager does not override GetUnknownElementAction. So when the loader meets the Strict-named root "Properties" element, it probably falls back to the base behaviour. That likely skips the element, and every child property beneath it goes with it. The root holds no data of its own. It only wraps the properties that matter. I am making the same fix in the core-properties part manager for "coreProperties", and in the workbook part manager for bookViews, definedNames and sheets.

My approach is to override GetUnknownElementAction and return LoadChildrenNormally only when the name matches the strict name of "Properties". I build that name with ObjectModelCorePropertiesPartManager.GetStrictName and the OfficeDocumentExtendedProperties namespace, so I don't hard-code a URI string. Any other name still goes to the base method. A test should load a Strict file and check that the extended properties come through. It should also check that unrelated unknown elements are still handled as before.